Only the jobs tests notice when a game start prints an exception. Other test classes call TestWorld.Start directly, so a start that logs "[exception]" passes unnoticed there. The check should live wherever the game is started for tests, fresh or restarted, so every test gets it. The jobs tests also redo work they don't need to. After a drag, a raise or a paint stroke they call Show again and sometimes re-read positions, when the drag already returns the screen. The tests should use the screen they already have.

Right now JobsTests.Start swaps Player.Out for a StringWriter. It calls TestWorld.Start or TestWorld.Restart, restores the old writer in a finally block, and then asserts the captured text has no "[exception]". That guard only covers tests that go through this private helper. RulesTests.ShopOffersOnlyUnlockedUnboughtPricedItems, for example, calls TestWorld.Start() itself and never looks at what the start printed. Catching exceptions printed while the game comes up is a property of starting the test world, not of one test class, so it belongs in TestWorld.

In TestWorld, Start builds a fresh temp data folder and then calls Host.Start, and Restart calls Host.Start on an existing folder. I'll put the capture and the assertion in Restart and have Start call Restart instead of Host.Start. That way there is one path into Host.Start and both entry points are checked. The capture keeps the finally, so Player.Out is restored even if Host.Start throws. The assertion runs only after the writer is restored, so a failure message doesn't get swallowed into the captured output. JobsTests.Start then shrinks to a single line that picks Restart or Start. TestWorld needs System.IO, and it needs Assert from the test framework. That probably means checking the usings in that file. In RulesTests the unused `Inventory inv` local can go while I'm there.

The second part is redundant screen reads. The Drag helper already returns the screen text afterward, and At(Drag(...), "\"Shape\"") already relies on that. Raise throws that away and calls Show on every loop pass to find ring 0. I'll make it call Show once, feed each Drag's result into the next pass, and return the final screen. That is equivalent as long as the screen Drag returns reflects the pot after the drag. The existing At(Drag(...)) call suggests it does. PaintBand likewise returns what Drag returns. Its callers then become `s = Raise(5)` and `Colours(PaintBand(4, 40))` instead of a separate Show.

In the order-preview test, the shape label's new position is already known from the drag that moved it. I'll keep that array as `moved`, assert on it, and reuse it as `shape` instead of calling At(Show(), ...) again. The "back to the left edge" drag feeds OrderStars directly. After tapping Dzban2, the Do("wait 10", "show") result is stored in s and reused for Money and the Send button lookup, so the extra Show goes. In the console test, opening the shop, tapping WzorkiGreek and reading the ShopItemSelector strip happens twice. A small local Func keeps the two checks, before and after Unlock All, identical by construction.

One edge case is the Dzban2 step. Previously s came from a later Show(), and now it is the screen from the wait-and-show. Nothing happens between the two, so the reads should match. For Raise, the first pass still reads rings from a fresh Show. Later passes use the post-drag screen, which is the state the next drag acts on anyway.

None of the assertions change meaning, so the existing tests are the check. Every test that starts the world, including RulesTests, should still pass with the start-time exception check now applied. The jobs tests should pass with the same heights, colours and star counts. It would also be worth confirming that a start that deliberately prints "[exception]" fails through TestWorld.Start as well as through Restart.